In the service list adapter, a row whose last service date is missing or not in the "dd-MMM-yyyy" form currently breaks. The exception path hands back the old convertView, which may be null, so the row can vanish or the list can fail. Such rows should still show their filled-in text.

Right now the row's text fields, txtslInfo and txtServtype, are filled first, and only then does DateTime.ParseExact run on allServ.lastServiceDateStr. A null or badly formatted string makes it throw. The catch then returns convertView unchanged rather than the holder's view, and that can be null. The date is used only to build dateStr, which is never displayed, so a bad date throwing away a good row is plainly wrong.

I could add a null check ahead of ParseExact, but that still leaves format mismatches going through the catch. TryParseExact with the same format, InvariantCulture and DateTimeStyles.None covers both cases: on failure dt is just default(DateTime), and the method goes on to return the filled row. I am updating the comment to match. A test should feed null, an empty string, and a value like "2020-03-05", and check that a non-null view comes back with the text set. It should also check that "05-Mar-2020" still parses.